If a game is saved while a truck is still driving a nuke to a launch pad, the loaded game's pad has forgotten that a nuke is on its way. The pad should still wait for that nuke after the load and end up loaded, just as it would have without the save.

The launch pad holds `nukeOnThaWay`, a Unit marked [NonSerialized], so the binary save drops it and the loaded pad comes back with it null. Passengers already survive the round trip. Before the save their IDs go into `passengerIDs`, and `AfterLoad` looks them up again. The nuke reference needs the same treatment. I'll keep it non-serialized rather than serializing the Unit itself. Serializing it would probably write a second copy of the unit, and the loaded pad would then point at an object other than the one in `simData.units`.

I'll store an int `nukeOnThaWayID`. It is set to -1 when there is no nuke, otherwise to the unit's ID, in the pre-save hook. In `AfterLoad` it is resolved through `UnitManager.instance.GetUnit`. I still need to check how GetUnit handles -1 and unknown IDs; I expect it returns null. Saves written before this field existed will read the ID as 0, and that case deserves a check too. The test should save and load through SimManager while the truck is driving. It should then assert that the pad's `nukeOnThaWay` is the same object as the loaded truck's cargo nuke, and that `nukeLoaded` eventually becomes true.